When a reward popup is opened from the inbox, quests or store and it holds runes, selling a rune does not behave as it should. The sold rune is supposed to leave the list, and the popup is supposed to close once the last rune is gone. Players should be able to sell runes straight from any of these popups and see the list shrink, receive the soft currency, and reach a closed popup, with no errors logged along the way.

The reward lists report the result of an item action through ItemOperationStatus, which has two members, SUCCESS and Removed. A completed action whose item leaves the list is probably reported as one of them in some places and checked against the other in others. So the plain reward popup probably never sees a sold rune as gone. It keeps the cell and stays open. The animated popup path may match itself, which would explain why only the plain popup is affected. I still need to check the exact callers.

One option is to find every producer and consumer and make them agree on a single member. That is easy to break again the next time someone picks the other name. I would rather make the two names one value by setting Removed equal to SUCCESS, and note in the enum's summary that both spell the same finished action. Every existing comparison then works no matter which name it uses, and no caller needs to change. I will need to check for switch statements that list both members, because those would no longer compile with duplicate case values.

The test extends RewardsTests. It opens RewardPopup with the InboxReward type and two runes and records the soft currency. For each rune it clicks the first cell's button, confirms on RuneEquipmentConfirmationPopup's YesButton, and asserts that the count of remaining "Sell" buttons drops to 1 and then to 0. It then asserts that the popup has closed, that soft currency went up, and that the log holds no exceptions.